The controller-settings options screen no longer compiles. It imports TelemetryData as though it were a namespace, and it also imports namespaces that don't resolve or aren't used. Across the project, stale usings like these block the build, and this screen's directives need to be fixed so it compiles again.

This file in the Options_ControllerSettings namespace imports DORNEMEX.Input.TelemetryData with a plain using directive, which only works if TelemetryData is a namespace. It is probably a type nested under DORNEMEX.Input, so the directive fails. The screen most likely uses its nested types or static members directly, so I turn it into a using static rather than qualifying every reference. That keeps the body of the class untouched. DORNEMEX.Common.Text and DORNEMEX.UI.ElementLists are either gone or unused here, so I drop them. Many other files get the same treatment: dead DORNEMEX.Common.* and Core.UI imports come out, and DORNEMEX.UI is added where a type now lives there.

Before removing each using, I need to confirm that nothing in the file still depends on it, such as an extension method or an ambiguous type name that the import resolved. Otherwise I only trade one error for another. The using static could also bring members into scope that clash with local names, and that is worth a quick look. The check that matters is a full compile of the project. This screen should build without errors or new ambiguity warnings, and it should behave exactly as it does now.